StageScript carries a `duplicate` flag that is set on the leftover stage copy during a level reload but apparently never read. The `BrokeThing` comment also says only player breaks count. Remove the dead state and correct the comment, without changing behaviour.

When a scene reloads while `instance.loadingNextLevel` is true, the new StageScript copy sets `duplicate = true`. It then renames itself "Stage (unused)", calls `Destroy(gameObject)` and hands off to `instance.BuildLevel(null)`. The flag is written on an object that is about to go away. Destroy is deferred to the end of the frame, so other callbacks on that copy could still run before it disappears. I need to search for any reader of `duplicate` that might guard such a callback. If there is none, the field is dead, and removing it is better than wiring it into guards that nothing needs.

The `BrokeThing` summary says it fires for things "the player breaks". Callers probably invoke it on any break, so I'm rewording it to "when it breaks" rather than adding a player check. This cleanup goes alongside formatting-only edits elsewhere, such as PlayerLogicScript. A regression test should pin down that a next-level reload still leaves a single stage that rebuilds the level.